In the favourites list, ticking some entries and then typing in the filter box loses those ticks: each keystroke reloads the list from the database, so anything not yet saved disappears. Saving while a filter is active can also miss ticks on entries that are hidden at that moment. Filtering should only narrow what is shown. Ticks should stay through any filter change and all of them should be saved. Filtering should still match on both name and description, and typing characters such as quotes, percent signs, asterisks or brackets must not cause an error.

Today TxbFilterTextChanged calls fillDgvFavourites on every keystroke. That method builds a fresh table from the database through a SQLiteDataAdapter, with the WHERE clause in strFilter and @filter bound with % on both sides. Its own summary says it drops ticks that are not yet saved. So a user who ticks a few favourites and then narrows the list loses the work. updateFavs compares fa_weather with the hidden fa_old copy and writes only the rows that changed, but it walks dgvFavourites.Rows, which holds only what the grid currently shows.

The fix is to stop going back to the database while filtering. The loaded rows already sit in dtFavourites, so setting dtFavourites.DefaultView.RowFilter hides and shows rows in memory and leaves the tick values alone. I could instead try to carry edits across a reload by merging them into a new table, but that adds complexity for no gain when the data is already loaded. The database filter probably matches on description as well as name, and the in-memory filter has to behave the same. So fa_description goes into the SELECT as a column hidden in the grid, and the RowFilter checks fa_name LIKE or fa_description LIKE. An empty box clears the filter completely. fillDgvFavourites stays as the full reload, which the refresh button presumably still uses, and its summary should no longer say it runs on every keystroke.

Once the view is filtered, updateFavs has to change too. If it keeps reading grid rows, a tick on a row hidden by the filter would never be saved. Reading dtFavourites.Rows with column indexers covers every loaded row no matter what is visible. It also stops any placeholder new-row in the grid from being counted, if the grid has one. The empty check on rows then means "nothing loaded" rather than "nothing visible". The progress bar value still comes from the loop index. Its maximum should be checked against the table row count, since it was probably sized from the grid count.

The filter text goes into a DataView expression, so it needs escaping. A single quote would end the string literal, so it has to be doubled. In DataView LIKE, * and % are wildcards and may appear only at the start or end of a pattern. A wildcard in the middle of the user's text would throw, so those characters, and the brackets themselves, get wrapped in brackets so they match literally. A small static helper does this one character at a time.

Other edge cases: a null description in a LIKE comparison should just not match, and the name can still match. DataTable comparisons are case-insensitive by default, which is probably close to how the SQLite LIKE behaves for ASCII text. fa_old still records the loaded value, so rows that are ticked and then unticked again are correctly skipped.

A test should tick a row, type a filter that hides it, clear the filter, and check that the tick is still there. It should also save while that row is hidden and check that the database was updated. It should confirm that filter text with ', %, *, [ and ] gives no exception and matches those characters literally, and that matching on description alone still shows the row.